Merging the same external layout into NodeDataStorage more than once, or merging two layouts that share a codeword key, leaves duplicate codeword entries in the Codewords list. The list should keep one entry per key, with the newest value winning, the same as CodewordsMap already does.

Today MergeSpecificLayout appends every incoming codeword to Codewords. It then writes the same codeword into CodewordsMap, which probably keys by Key, so the map already ends up with a single entry per key. The list, however, grows on every merge. After a second MergeSpecificLayout with the same external storage, the list holds two "ToolDir" entries while the map holds one. Anything that reads or saves the list then sees stale duplicates. The doc comment even says codewords "are appended", which describes this drift.

The fix I want is to drop any existing list entry with the same key before adding newC. That is a RemoveAll on Key equality just before the Add, which keeps the list and the map consistent without reworking how the map is filled. I also need to update the summary comment so it says codewords replace same-key entries in both the list and the map. A test should merge the same external layout twice and assert that Codewords holds a single entry.